Pressure error codes such as -9000 (no data), -9020 (serial port problem) and -9021 (invalid data) are written as bare numbers in several places, including the tests. Readers cannot tell what each number means, and the copies can drift apart. Each code should be written by a name that says what it means.

Today the serial reading code sets CurrentPressureInPSI to -9000 when no data arrives, to -9020 in the catch around a serial read, and to -9021 for an unexpected status byte or a failed parse into nPSI. The More-menu handler compares the reading against a literal -9000 before it calls ClearDLdata, and the report test puts -9000 into the logged pressure list. Each copy has to match the others, but nothing ties them together. I'll refer to the codes through named members on FusionCalc, which probably already holds the calculation side of the pressure data: NOT_CONNECTED, COMM_ERROR and UNKNOWN_ERR. I'll leave the -9003 branch alone for now.

The values must not change, because logged reports and any other code still holding -9000 have to keep meaning the same thing. In the report test I'll use FusionCalc.NOT_CONNECTED in both the logged array and the expected array. The test should still check that this sentinel survives the round trip through the report unchanged. The comment in the More-menu handler that says "exactly -9000" will still be correct.